Several scene-building classes each keep their own private copy of the same helpers: a button that calls a method on a target when tapped, and a blank placeholder sprite. The copies are starting to drift apart. I want one shared version that all the scenes use, so that a fix or tweak lands in every scene at once.

MenuScene and ChapterMapScene each have a private Button. Both build a sprite through Sprite, add a UIButton, set normalSprite, and register an EventDelegate on onClick only when the target is not null. They do the same thing and differ only in how they are written. The blank-sprite helper has drifted more. TravelModeScene's Blank takes a name and a pixel size and names the texture. PrototypeScene's Blank takes a size in world units, multiplies it by 100, and leaves the texture unnamed. Both create the sprite with a centred pivot and 100 pixels per unit. I'll put one Button and one pixel-based blank sprite in SceneKit, next to Sprite and Template. I'm keeping the pixel signature rather than the world-unit one because TravelModeScene makes most of the calls. PrototypeScene will do the times-100 conversion and the int cast itself and pass an empty name. That name probably matches the texture's default, but it still needs a look.

The shared blank-sprite helper has to be named BlankSprite, not Blank, so it doesn't clash with anything the scenes pull in. It also uses UnityEngine.Sprite explicitly, because SceneKit already has its own Sprite method. Every Blank call site has to switch to the new name, and PrototypeScene's calls need the SceneKit prefix. A test should check that a button gets its normalSprite and an onClick entry only when a target is given. It should also check that a blank sprite has the requested pixel size, texture name, centred pivot and 100 pixels per unit.